The API service helper fails badly on ordinary inputs. A request body with a null value throws before anything is sent. When the server returns something other than JSON, such as the site's HTML page, the task that callers await is never finished or faults in an unexpected way. The menu lookup also leaves its web response open. Null values should go through as empty. A non-JSON reply should fault the caller's task with the deserializer's error, and the response should be disposed after use.

In the generic request method, each body entry is added with item.Value.ToString(), so a null value throws a NullReferenceException while the request is still being built. I switch to item.Value?.ToString() so a null value goes through as an empty parameter. The bigger problem is the ExecuteAsync callback. It calls taskCompletionSource.SetResult(JsonConvert.DeserializeObject<T>(response.Content)) directly. If the deserializer throws on an HTML or otherwise non-JSON body, the exception escapes inside the RestSharp callback and the awaited task never completes. I wrap that call in a try/catch and pass the exception to SetException. An empty body still deserializes to null and completes normally. I could check the status code or content type up front instead, but that would be guessing at what the server sends. Faulting with the deserializer's own error is simpler and keeps the real cause.

In the menu fetch, the HttpWebResponse is never disposed. A using declaration fixes that, because the header is read inside the method while the response is still live. A test should request the site's page through SendApiRequestAsync and assert that waiting on the task throws instead of hanging.